User and folder pages show text fields exactly as typed, without encoding. A family name like "Novak & Sons" or a note like "Gate < 2 & 3" can break the page markup and appear garbled. Saving the form must still store exactly what was written. The person's page, its note box and the folder's user list should all show such text correctly.

Two more things need to hold. The password mailed to a new user should be eight characters long. When the company name field is hidden on a folder's company-data page, saving the folder must not overwrite the stored company name.

EditUser.aspx and UsersByFolder.aspx probably write the family name, first name and note into the HTML as raw strings. The note is also filled straight into its textarea. A stored "&" or "<" therefore reaches the browser unescaped. Other pages are getting the same treatment: the presence event list should show "C&amp;", and the visit mailing page should show " &amp; 1". So I want the person pages to encode on output too. I also want to check that the save path does not encode a second time or strip anything.

The existing tests never put markup characters into names, so nothing catches this. I will add a test that inserts a person into Osoby with a family name ending in " & Sons" and the note "Gate < 2 & 3". It loads EditUser.aspx as admin and expects the HtmlEncode of the family name plus " Jan" to appear. It also expects the encoded note to appear directly before "</textarea>". The raw family name must not appear anywhere in the page. That last check is what proves the fix, since the encoded form alone could sit next to a raw copy.

The test then posts the form back with tbFamily, tbName and tbNote as a browser would send them, already decoded. It reads Poznamka from the database and expects the note back unchanged. That pins down that encoding happens only on output and is not stored. Finally it opens UsersByFolder.aspx for folder 1 and makes the same encoded-present, raw-absent check for the list.

In the self-registration test I only tighten the password check. The password is pulled from the mail with "Password: (\w+)". I want to assert it is exactly 8 characters before logging in with it, so that a change to the generator cannot pass silently as long as login still works.

The hidden company name is the more delicate case. On EditFolderCompanyData.aspx, the setting WebAWP_EF_Name probably controls the name row, and the value 2 probably hides it. A real browser still posts the hidden tbName text box with whatever value the page rendered. If the page renders the box empty when hidden, or the save writes tbName regardless, FirmaNazev gets overwritten. The fix probably needs both sides to agree: either render the real value or skip that column on save when the row is hidden. I still need to look at how the page reads the setting.

The test reproduces what a browser does. It pulls the rendered value of tbName out of the HTML and posts that back with tbFolderName and saveButton. Then it asserts that FirmaNazev still equals the name inserted with the folder.

Because this test writes a global row into Promenne, it has to clean up in a finally block. It also belongs in a "Settings" collection so xunit does not run it in parallel with other tests that depend on that table. I log in before inserting the setting so the login itself is not affected by it.